The spec file parser is hard to follow because its local variables and parameters have opaque names. The tokenized input is called `nltk`, which reads like a reference to an unrelated natural-language library. The collected results are called `pred`. Anyone maintaining Parse and its helpers has to work out what these hold before they can reason about the line-spanning logic. The names should say what they contain, the list of tokenized lines and the parsed predicates, so the code reads clearly. Parsing behaviour and the public method signature must stay exactly as they are.

Parse takes the tokenized form of `spcList` from `Tokenizer.Split`. It walks it line by line and hands each non-empty line to parseItem, collecting each result into an ArrayList it returns. parseItem dispatches to parseList when the token is "[". It dispatches to parseFunction when the token starts with a letter and is followed by "(". Otherwise it calls parseAtom. The two container parsers keep reading across lines until they reach their closing token, advancing `n` and `i` by reference. All four methods pass the same ArrayList around under the name `nltk`, and the result list in Parse is `pred`.

Nothing is broken here. The problem is only readability. `nltk` says nothing about the data and suggests an unrelated library. In fact it is an ArrayList where each element is a StringCollection of tokens for one line; the casts `(StringCollection) nltk[n]` show that. Naming it `lines` matches how the existing comments already talk about it ("one top-level item is parsed per line", "runs across lines"). `n` then reads naturally as the line index and `i` as the token index. `pred` becomes `predicates`, which says what Parse produces.

I am keeping this to a pure rename. It would be tempting to also rename `sc`, `al`, `tknz`, `n`, `m` and `i`. I could also tidy the redundant `new ArrayList()` that is immediately overwritten by `Split`'s result. Doing all of that at once makes the change harder to review and raises the chance of a slip in the index juggling. The comments already document `n` and `i` in terms the new name supports, so those stay. The allocation-then-assign stays too, since changing it is a separate concern.

The renamed identifiers are all locals or private-method parameters. Callers cannot observe them. Parse keeps its public signature and return type, and the private helpers keep their parameter order and `ref` modifiers. So no other file should need edits. Still, it is worth a quick search of the project for any reflection or string-based reference to these names, though that is unlikely for locals. Every occurrence inside the four methods has to change together. That includes the re-fetches of `sc` after each recursive parseItem call in parseList and parseFunction, and the loop bounds `n < lines.Count`. A missed one fails to compile rather than silently misbehaving, which makes this fairly low-risk.

I must take care not to alter any comparison while editing. The bound in Parse stays `n<lines.Count`, the inner loops keep `i < sc.Count` and the `']'`, `')'` and `','` character checks, and parseItem keeps its `sc[i+1][0] == '('` lookahead. I leave the noted assumption alone: a letter-initial token must not be last on its line. It is documented behaviour, not something a rename should touch.

The right check is that output is identical before and after. A test should feed a spec containing a plain atom, a function call spanning multiple lines, a nested list inside a function, and a blank line. It should then assert the exact structure of the returned ArrayList. That means index 0 holding "[" for lists and the joined name-plus-"(" for functions, with commas absent. It should also confirm that blank lines contribute nothing. If such a test exists, it should pass unchanged.